Several local variables in the combat reader have names that mislead or break the file's conventions. There is a snake_case `lost_hp` that actually holds a whole HP line, a dictionary called `forecast` that is only copied into a nullable alias named `parts`, and a `memberSlot` temporary that exists only to be pattern-matched again. This makes the code harder to read and review. The names should say what the values are and follow the surrounding C# style, with the redundant temporaries gone. Behaviour must stay exactly the same.

In the grouping code, `HpLost(ctx, u) is { } lost_hp` binds a value that is interpolated after the unit's name into a line such as "who …". It is the text of that line, not a raw amount lost. The snake_case name also clashes with the camelCase used everywhere else. I'll call it `hpLine`. This is a plain rename of a pattern variable that is used in only one place in the `falls.Add` call.

Further down, a dictionary keyed by inventory id is built as `forecast` and then aliased as `Dictionary<ulong, Who>? parts = forecast`. That alias is nullable for no reason, since the value is never null, and the loop that follows only ever uses `parts`. I'll construct the dictionary directly as `parts` and drop the alias. The `ContainsKey` and add logic over `all` strikes keeps working on the same object.

In the member lookup, `int? memberSlot` is assigned and then immediately matched with `is { } adjutantSlot`. I'll fold the `BattleReader.AdjutantSlot` call straight into the pattern, so `adjutantSlot` is still scoped to the conditional and the `Roster.RecordOfInventory` fallback still runs when it returns null. Before I do, I need to check that `memberSlot` isn't read anywhere later in that method.

Nothing here changes behaviour, so the existing combat-reader tests should pass untouched. If I add anything, it would pin down the HP line text for a unit that gained and lost statuses, and the fallback to the inventory record when no adjutant slot is found.